The query that loads the day's untransmitted purchase documents (Compras1) from the database fails. It uses a date function that SQL Server does not have. The query needs to run on SQL Server again and still pick up every non-voided, untransmitted purchase from the selected day, in number order.

The select on Compras1 filters with date(en.fecha)=date(@fecha). That form works in SQLite but not in SQL Server. The data adapter and the parameter added as "fecha" from dtmfecha.DateTime go through SqlClient, and SQL Server has no built-in date() function, so the query errors out before any rows come back. The sales query on Facturas1 has the same filter and needs the same fix. The export queries elsewhere use other SQLite-only pieces: strftime, IFNULL and JulianDay. Those also need SQL Server equivalents, but they are outside this file.

I am using CONVERT(date, …) on both sides. It drops the time part, just as date() did, so a document stamped late in the day still matches a picker value carrying a different time. A half-open range (fecha >= @day and fecha < @day+1) would let SQL Server use an index, but it means more parameter handling. The cast keeps the change small and mirrors the old logic. A test should insert purchases at the very start and very end of the chosen day, and one on the next day. It should check that only the first two come back, ordered by Numero, and that voided or already transmitted rows are left out.